The shared main module needs a few fixes before the new Quick Report dialogs can build on it. The global settings property probably points at the wrong type name for the settings form. Closing and reopening My Portfolios resets the wrong cached form, so the old portfolios window can come back and the My Lists form is dropped for no reason. The six Quick Report formats also need named values that code across the add-in can share.

The module keeps one lazily built instance per form. Each property builds its form on first read, and setting it to Nothing makes the next read build a new one. myGlobalSettings does this with a FormGlobalSettings field. That name probably no longer matches the settings class, which I take to be GlobalSettings, so I switch the field, the property type, the constructor call and the setter parameter together. Other places that declare or cast to the old name still need a look. The reopen routine picks the cached form to reset with a Select Case on myForm.Name, then calls InvoqueActivateOrOpenForm. Its FormMyPortfolios branch sets TheFormMyLists to Nothing, which looks like a copy slip. The portfolios form is never reset, and an unrelated form is thrown away. That branch must clear TheFormMyPortfolios instead.

The Quick Report formats are plain integers 1 to 6 in ClsQrOption.QrFormatReport, and ClsQuickReport.FillQrLists builds the rows and columns for each. I want named values next to ciClone in this module so that every form and class can use them without qualifying. I could keep bare literals, but those are easy to get wrong between the Column and Row variants. The values have to start at 1 and match the stored numbers exactly, so existing reports keep reading correctly. A test should check that reopening My Portfolios gives a fresh instance while TheFormMyLists is left alone. It should also check that the six enum values equal 1 through 6 in order.